The "give all" action in the container/transfer screen currently moves every item the player holds, including quest items and the Fists placeholder weapon. When it does, the player can lose items that are meant to stay with them and can lose the bare-hands weapon. The item-browsing scan on the player's side also lands on Fists. Giving all should leave quest items and Fists in the inventory, and browsing should skip Fists.

Today GiveAllItems walks the usable pages and then the equipable pages. The only thing it skips is an empty slot, where id == -1. It stops at the first item that doesn't fully fit. That means any usable flagged as not storable gets pushed into the container, and so does the Fists entry on the equipable pages. FindNextPlayerItem has the same blind spot. On equipable pages it treats any non-empty slot as a candidate, so the cursor can settle on Fists.

For usables, I'd rather ask the item definition than hardcode a list of quest IDs. ItemDatabase.GetUsable(id).CanBeStoredInContainer already expresses "this can't go into a container," so I add that check next to the empty-slot skip. Fists is a single fixed equipable, so comparing against ItemDatabase.FistsItemID is enough there. Both skips use `continue`, which keeps them out of the "stop at the first item that doesn't fit" rule. A quest item sitting early in a page must not end the whole transfer. In FindNextPlayerItem I read the slot ID once and reject both -1 and Fists. I update the summaries of both methods to describe the new behaviour.

Whether the usable branch of FindNextPlayerItem also needs the storability filter still needs a look. Single-item transfers elsewhere probably guard it already. Tests should fill an inventory with a quest item placed before normal items, plus Fists. After give-all, the quest item and Fists should remain and the normal items should be in the container. Browsing should never land on Fists.